The scanner's common log lives only as events. When a user selects a scanner in the scanners view, entries raised earlier are gone, and only new ones appear. The common log should be kept in memory for the session but not saved. Opening a scanner should show its full history, newest first.

Today `Raise_AddCommonLog` only forwards the entry to whoever is subscribed to `OnAddCommonLog`. Nothing on the scanner model remembers it. The scanners view rebinds its grids on every selection change, so its common-log grid starts empty. The personal log is already held in `PersonalLogs`, but the common one has no backing store. I will keep a `CommonLogs` list on the model, marked `[XmlIgnore]` so it stays out of the serialized settings. `Raise_AddCommonLog` will insert each entry at index 0 before raising the event, which matches the newest-first order the view uses when it inserts.

The view fetches both logs at once, so I will add `GetPersonalLogs` and `GetCommonLogs`. Each returns a fresh `ObservableCollection` copy, so the view can insert into it without touching the model's list. `PersonalLogs` may be null, so its getter falls back to an empty list. The view has to switch to these getters on `BaseScaner`. Entries can be raised from worker threads while a getter copies the list, so I still need to check whether the list needs a lock.

A test should check several things:
- after several raises, `GetCommonLogs` returns every entry, newest first;
- changing the returned collection leaves `CommonLogs` unchanged;
- a null `PersonalLogs` gives an empty collection;
- `CommonLogs` is absent from the XML output.